The GUI integration tests only cover connecting in a single session. Nothing checks the case users hit most often: they save a server and join code on the Settings page, connect, disconnect, and close the app. The next time they open it, it should read the saved settings and connect by itself. We need an end-to-end test of that restart path against a real server and service, so that a regression in settings persistence or auto-connect at startup gets caught. Today such a test would also run into the harness itself: the config folder may not exist, and the service has to be detectable as running.

The existing test in ShellConnectTests builds a provider, starts the StatusSubscriptionService, gets a ShellViewModel, and connects within one lifetime. Nothing simulates closing the GUI and starting it again. To cover the restart I need two separate service providers that share only what is persisted on disk. Each one has to start up the way the app does, which means calling IGuiSettingsService.LoadAsync before the shell is resolved. That ordering matters because the shell probably takes its register values from the loaded settings when it is constructed.

I am putting the setup into a RunShellAsync helper rather than copying it: build the provider, load settings, start the subscription, resolve the shell, run the body, and in finally disconnect, shut down and stop the subscription. If something fails that is not an assertion, the helper wraps it with the shell's StatusText and ErrorMessage plus the service output, because a bare timeout says nothing useful. WaitForAsync polls ConnectionState every 250 ms for up to 60 s. In the first run the test saves through Settings.SaveCommand, waits for Connected, disconnects, and waits for Disconnected. In the second run, before calling InitializeAsync, it asserts that RegisterServerUrl and RegisterNetworkIdOrCode equal the saved values, then expects Connected with no further action. Those assertions pin two things: the settings round-trip through disk, and startup connecting by itself. The test skips when TunMissing is set, the same way the other test does.

The fixture needs two changes. First, it currently sets XDG_CONFIG_HOME to a folder it never creates. For a missing folder, GetFolderPath(ApplicationData) returns an empty string, and the GUI then falls back to ~/.lorronex. The saved settings would leak into the real home directory, so the fixture has to create the folder first.

Second, the service is started as "dotnet ServiceDll". ServiceProcessManager.IsServiceRunning looks for the service's process name, so under dotnet the GUI would not see the service running, and the startup path might try to launch or wait for it. I am adding an appHost flag to Start. With it set, Start runs the apphost next to the dll (.exe on Windows, no extension elsewhere) and sets DOTNET_ROOT from DOTNET_HOST_PATH when that path is rooted, so the apphost finds the right runtime. The server keeps running under dotnet.